The page code in the ElvaRa.Views namespace has a private ScrollView field named scrollcontroler, which is misspelled and not camel-cased like the other fields. The name should be spelled correctly and cased consistently so the code reads cleanly, with no change in behaviour.

The page holds a private ScrollView field spelled scrollcontroler. It is assigned once when the layout is built, with a light gray background and FillAndExpand vertical options. It is then added to the root StackLayout between the header and the footer. The name has a typo, a single "l" in "controller", and it is all lowercase. Nearby fields such as CarouselNavItems and physicianList use mixed case. Renaming the field to scrollController fixes both problems.

The field is private, so any use of it should be within this class. I rename the declaration, the assignment and the root.Children.Add call together, and I check the rest of the class for any other reference to the old name. A partial class or a XAML x:Name could also use it, so I search the project for the old spelling before finishing. Behaviour stays the same: the same ScrollView is built and added in the same order. No new test is needed beyond confirming the project builds and the page still shows the scrolling content.